When the settings file is malformed or truncated and loading it fails partway, the file stays open until the reader is garbage-collected. Later attempts to save or replace that file can then fail. Once its contents are read, the file should be released, whether or not parsing succeeds.

The loader opens the file with FileShare.ReadWrite and wraps the stream in a StreamReader. It reads everything with ReadToEnd, folds CRLF to LF, splits on '\n' and then walks the fields with n++. It converts some of them with Convert.ToInt16 and Convert.ToDouble. sr.Close() only runs after the last field is parsed. A short file makes the index run past the array, and a bad number makes a Convert call throw. Either way control jumps to the catch and the reader is never closed. Since ReadToEnd already holds the whole text in memory, I can close the reader right after it. StreamReader.Close also closes the underlying FileStream. The same reorder applies to the other loader with the same pattern.

A using block or a finally would also cover an exception thrown by ReadToEnd itself. Moving the close is the smaller change and deals with the parsing failures that actually happen here. The ReadToEnd case is probably still worth a look. A test should load a truncated file and one with a non-numeric time field. After the failed load, it should check that the same file can be opened exclusively for writing or deleted.